On the title screen, a button that already has an EventTrigger carrying its own entries does not react to the hover effect the way the other buttons do. Hovering it should scale it up to 1.1 and scale it back on exit, and clicking it should play the click effect. Today the listeners can end up on the wrong entries. All menu buttons should behave the same, whatever trigger entries they already have, so that adding a button with its own trigger setup does not silently lose the effects.

AddHoverEffect and AddClickEffectDirect both fetch the button's EventTrigger, or add one, and append new entries. They then attach listeners by fixed index: triggers[0] for PointerEnter, triggers[1] for PointerExit, and triggers[2] for PointerClick. That only works when the list starts empty and the hover setup runs before the click setup. If the button already has an entry, as a designer-configured EventTrigger would, index 0 is that existing entry. The hover listener lands on it, and the PointerEnter entry I just appended gets the exit listener instead. The exit and click indices shift the same way.

The fetch itself is also fragile. It uses `GetComponent<EventTrigger>() ?? AddComponent`, which bypasses Unity's overloaded null check, so a missing component may not be treated as null and AddComponent may never run. I'll replace that with an explicit `== null` test in both methods. For the listeners, I'll address the entry I just added as `triggers[triggers.Count - 1]` right after each Add. I could also build the Entry with its callback in a local variable and add the listener before inserting it. Using the last index keeps the existing shape and doesn't depend on what came before or on the call order.

The test should pin down the reported case. It builds a SoundButton under a parent that gets the Title component, with an EventTrigger already holding one empty entry. After hovering and waiting, the button's scale should be 1.1. The existing StartButton hover check should keep passing. The building-panel changes in the other files are separate work and don't affect this method.